With several elements selected in the formula form, three things go wrong. If a formula uses a property from an element's Caratteristiche, such as its Name, linking fails for every element after the first. Every element also gets the first element's floor instead of its own. Saving default variables writes both the computo and the certification tables, so it fails when one of them is missing. After saving to the current pratica, the main window still holds the old variables and its next Salva puts them back. Each element should get its own values, and the saved defaults should stick.

For every selected element after the first, the linking loop rebuilds each placeholder in the formula by looking up the node's category in `_listIFC[index]`. It then takes the value with `First` on the key. The first element's keys come from the property tree, which also shows the Caratteristiche groups. So when the user double-clicks a leaf like Name under Caratteristiche, the category is not in `_listIFC` at all. `Find` returns null and the `.values` access throws on the second element. The existing comment even states the assumption that both category and key exist in `_listIFC`.

The fix I want follows the lookup that addKeyValue already uses. I first try `_listIFC[index]`, and if the category is not there I fall back to `_listCaratteristicheIFC[index]`, using a null-coalescing on the `Find` result. Keeping `_listIFC` first means a category that exists in both sources still resolves the way it does today. The key must still exist for every element in whichever group matches. I will update the comment to say so instead of claiming the category must exist in `_listIFC`.

The floor bug is in how each element's record is filled. `temp.cPiano` is copied from `ll`, like the altezza, tilt and orientamento values next to it. Those really are shared formula results, but the floor is a property of the element itself. I will compute it per element with `Routine.getPianoFromCaratteristiche(_listCaratteristicheIFC[index])`. That uses the same index the GlobalId extraction below relies on, so the floor and the id stay paired. That routine's tests now expect the floor name without a leading space, which probably means it trims its result. That matters here, because the value lands straight in the grid.

Both save handlers, for the pratica and for the general settings, currently write the ef5 and elx tables unconditionally. That breaks whenever the file has only one of them, and it also overwrites the defaults of the other mode with whatever is in fields the user never saw. The form already knows its mode: `_ifcComputo` is non-null in computo mode. So I branch on it and write only ef5 (descrizione, partiuguali, larghezza, lunghezza, hpeso) or only elx (dimensione, altezza, tilt). The table for the active mode must still exist with a first row. The summary comment has to say that.

The pratica save writes the "g" file next to the model, but the main window keeps its own `xmlDataSet`, and its Salva rewrites that file. The saved defaults would be lost on the next save. The main form already copies variabili rows out of a DataSet after the settings dialog, and that logic is being pulled into an internal `AggiornaVariabili(DataSet)`. I will call it after `WriteXml`. This form has no direct reference to its owner, so I iterate `Application.OpenForms.OfType<MainForm>()` instead of changing the constructor. The method only touches variabili tables that already exist in the main DataSet, which keeps the grids bound. The general-settings save does not affect the open pratica, so it needs no such call.

Tests should pin down four things. Linking Lunghezza through a double-click on the Caratteristiche Name leaf should give each computo row its own element's name in DESCRIZIONEMISURAZIONE, for example Muro Sud and Muro Nord. Elements on different storeys should each get their own trimmed floor. Saving pratica defaults in computo mode should succeed without an elx table and show up in the main window's `xmlDataSet`. A later Salva should keep those defaults.